The comment above the NPSDrawingTool case in TextToScriptableType has one overlong, unevenly wrapped line. It also says only "the options page's Rectangle", which is vague. Reflow the comment to match the surrounding width and say clearly which options page is meant.

Right now the comment explains that each drawing tool accepts its bare name and the same name with a "tb" prefix. It adds that "bucketfill", "tbbucketfill", "rectangle" and "tbrectangle" are extra aliases, that the writer emits only the bare name, and that an empty string throws because there is no default. The second line runs far past the width of the other lines. "The options page" is also ambiguous, since the project probably has several options pages. I'm rewrapping the text into three shorter lines and naming the Drawing options page.

This only touches the comment. The Select Case on Text.ToLower and every Case branch stay as they are, so parsing behaviour does not change and no test is needed. I still want to check that the Rectangle alias really lives on the Drawing options page before I write that name into the comment.